Every setter for the record lists in this form is called SetArchiveEntries. That covers the folder nodes, the messages, the selected indices, the source items and the archive entry list, and the compiler tells them apart only by argument type. Reading a call site, you can't tell which field it writes. The getter for the archive entry list is named GetExtraRecords, but what it returns is the archive's index of entries. That is confusing next to the separate source items. Each accessor should be named after the field it touches, so call sites can be read correctly without tracing overloads.

Right now the class stores several lists. Each has a getter with a matching name (GetFolderEntries, GetMessages, GetSelectedIndices, GetSourceItems, GetExtraRecords), but every setter is the same name, SetArchiveEntries, overloaded on List<PstFolderNode>, List<MapiMessage>, List<int>, List<ArchiveNodeData> and List<ArchiveEntryInfo>. This compiles because the element types differ. But a call like SetArchiveEntries(indices) reads as if it replaced archive entries, when it actually assigns selectedIndices. The summary on SelectAllRadioButton_CheckedChanged even has to explain that overload resolution by argument type picks the target. That's a sign the name is misleading.

The cause is simply naming. The fix is to give each setter the name of its field: SetFolderEntries, SetMessages, SetSelectedIndices, SetSourceItems. I could turn these into C# properties, but the rest of the class and probably other callers use the Get/Set method pair style, so I'll keep that shape and only rename. Leaving the overloads in place and adding comments would not help. The comment on the select-all handler already shows that documentation alone doesn't make call sites readable.

The List<ArchiveEntryInfo> field gets a broader rename. The field extraRecords and GetExtraRecords become archiveIndex and GetArchiveIndex, and the setter becomes SetArchiveIndex. In the handler that builds the MailConverter, GetExtraRecords is passed to SetAttachments, while GetSourceItems goes to SetExtraItems. The word "extra" on both sides invites mixing them up. Naming it after what it holds, the archive's entry list, separates it from the source items.

Inside this file, the four selection handlers that currently call SetArchiveEntries(indices) with a List<int> switch to SetSelectedIndices. Those are select-all, manual selection, the one that builds the converter, and the one that reads item.Index(). The converter setup switches to GetArchiveIndex. The summary on the select-all handler should drop the overload explanation. Behaviour stays the same, because every call already resolved to the List<int> overload, and the converter still gets the same list.

Every other call site of SetArchiveEntries with the other four list types also has to move, and those are probably elsewhere in this class or in other files. With the overloads gone, any call I miss fails to compile rather than silently binding to the wrong field, which is a useful safety net. If anything outside this class calls GetExtraRecords, it needs updating too. I still need to search for that. I also need to check whether any later part of the form still uses a SetArchiveEntries method for a type not covered here, such as the entry list or extractor accessors. Their setters sit below the getters and I should confirm their names.

Since this is a pure rename, a compiling build is the main check. A small test worth having sets each list through its new setter and reads it back through the matching getter, to pin down that each pair touches one field. Another test runs the select-all handler on a known count and checks that GetSelectedIndices returns 0 to Count-1 in order. It should also confirm that the converter receives the archive index as attachments and the source items as extra items.